Creating a new empty provider record from the providers form fails. The insert writes to a Providers table and a ProviderName column, but the rest of the form now works against the providers table and its Provider column. New provider records need to land in the same table and column the form saves and reads.

Right now udt_CreateNewEmptyProviderRecord opens gConnection if it is closed. It then inserts Trim(txtAffiliationName.Text) into Providers (ProviderName) through a parameter named @ProviderName. SaveProviderProfile in this same class now updates providers and falls back to inserting into it, keyed on Provider and ProviderScopeListID. So this older insert points at names the rest of the form no longer uses, and it would probably throw into CreateErrorEMailMessage rather than add a row. I'm keeping the fix narrow: the table becomes providers, the column becomes Provider, and the parameter is renamed to @Provider so it reads the same as the save path.

The affiliationID argument still goes unused. The insert still sets no ProviderScopeListID, NPI or Disabled, so the row it creates carries only a name. Whether that row should belong to a scope still needs a look. A test should create a record through this path and confirm that a providers row with that Provider value exists and that no error is raised.